After an admin uploads a primary image for a product, the storefront category page should show that product's 80x60 thumbnail on its tile. Today the tile's image link probably does not reach the uploaded file, so shoppers see a broken picture.

The category tile sets ProductImageimg.Src to "/Files/Images/Products/{dir}/thumb_80_60_{name}". The directory comes from GetDirectotyID. The search and manufacturer tiles build the same kind of path, and category images use "/Files/Images/categories/". The upload page probably writes files under a lowercase "images/products" folder. On a case-sensitive file system the capitalised URL then misses the file, even though the markup looks right. I want one lowercase "/Files/images/..." spelling in every builder, not a rewrite in one control only, because otherwise the tiles drift apart again.

A string-equality test would not catch this bug, so the test must follow the real flow. An admin adds a category and a product, opens ProductImages.aspx, and uploads a png through FileUploadPrimary. Then a fresh anonymous Site loads Category.aspx. The test pulls the src that ends in thumb_80_60_{id}_1.png and asserts the server actually serves it. An empty match must fail too.